The tests for saving and opening a project and for the "new after a calculation" case each build their own small footing model by hand. The drawing tests build a different one, with charges in other units, so the test suite has no single, realistic model. These hand-built models drift apart and do not match what the forms would produce. I want every test to work on the same realistic model: a calculated footing on piles, with loads in MN and full ULS/SLS combinations. That way the file round-trip and the "new" redraw are checked on a real case.

Today the file tests carry a private `Modele()` helper. It calls `Variables_generales()` and sets a type-2 footing of 2.6 by 0.9 by 0.9. It adds two charges, N = 800 with Mx = 12 and N = 300, sets a 0.6 pile at 1.8 spacing, and creates two ULS combinations. Each test also calls `Dossier.Vide()` to get its folder. The drawing tests have their own `Calculer`, which resets every global object and sets the pile, column and concrete. It uses charges of 1.0 and 0.5 MN with four combinations, two ULS and two SLS, runs the calculation, and checks `Verif`. Two models for one program is the root problem. I am moving that setup into a shared `Modele.Poser(nbPieux, methode)` and leaving the note run in `Modele.Note()`, so the drawing test becomes three lines. Widening the private helper in this file would only keep the duplication.

Using the shared model changes what the round-trip can assert. `bx` 2.6, `pieuLx` 1.8, two charges and `Combinaisons(1).Pond` 1.5 all still hold. The second charge is now 0.5 instead of 300, and there are 4 combinations, not 2. The Mx = 12 check goes away because the shared model probably sets no moment. Since `Dossier.Vide()` is no longer called here, I take the working folder from `Directory.GetCurrentDirectory()`. That relies on `Poser` emptying and entering a fresh folder the way `Calculer` did, which I should confirm. The "Aide" folder is likewise created relative to it.

In the "new" test, the model used to be set after `frmSemelle` was shown. I now set it before the form is created. I need to check that the form's load does not reset `Semel` or the combinations, or the redraw would test an empty model. The tests should pin down that opening restores the shared model's values from a path with '/' separators, and that `msgData` points to the "Data" folder beside it.